The upload services for documents and master data do not agree on how they name the two porting modes: the incremental mode that uploads only rows picked up by change tracking, and the full mode that uploads every configured table. Each service, including the customer-order one, uses its own names, so the code no longer matches the shared enumeration. All upload services should branch on the same two modes, so the project builds and every service behaves the same way.

Right now the customer-order upload switches on CloudPortingType.UploadCData for the change-tracking branch and CloudPortingType.UploadData for the full branch. The change-tracking branch passes UploadCData to ChangeTrackingPortingService.GetChangededTable, sets ChangeTrackingTotaleModificheEntita from the count before the loop, queues one action per changed IdOrdine stamped with UploadCData, and returns the list. The file also imports VelroVel.Cloud.Core.FwkEnumeratori as a namespace. Other upload services use DA_DB_VERSO_CLOUD, Delta/Base, DELTA/FULL or S for the same two ideas. CloudPortingType is probably a type nested inside FwkEnumeratori rather than a namespace member, and these scattered names probably no longer match its members, which are ChangeTracking and AllTables.

I'll switch the import to a static using of FwkEnumeratori, which brings its nested types into scope. That is lighter than qualifying every reference as FwkEnumeratori.CloudPortingType. I'll then rename the case labels to the canonical ChangeTracking and AllTables. I won't add legacy aliases to the enum, because that would keep the inconsistency alive.

The one thing that matters is that all three spots in the change-tracking branch use ChangeTracking: the case label, the argument to GetChangededTable, and the CloudPortingType on each action. If one of them is missed, downstream code could treat an incremental upload differently. The same edit is needed in the supplier-order, state, dati ulteriori, registrazione testate, settore attività and stagione anno services, and probably in others that still need a look. A test should check that ChangeTracking returns the change list, that the total equals its count, and that each queued action carries ChangeTracking and the right IdOrdine key. It should also check that the full upload's return value stays null.